The simulation clock code is hard to read and maintain because the time-unit operations it depends on have names that say nothing: an unexplained zero-duration constant, numbered shared methods for adding, comparing, wrapping and multiplying durations, and a numbered unit kind for seconds. The time and flow unit types should offer clearly named operations so that the clock, and other code using them, reads as what it does. Behaviour must not change.

The clock stores its last notification time and the modelled-period offset as Durations. It works out CurrentTimeInModelledPeriod by adding the offset to CurrentTime, wrapping the result by ModelledPeriod, and then adding ModelledPeriod while the value is still before zero. ModelledPeriod is the time segment length multiplied by the number of segments. All of this goes through members called struct24_0, smethod_6, smethod_14, smethod_10, smethod_1 and Kind.const_2, and only their context shows what each one does. I am renaming them on the unit types to Zero, Add, Recycle, IsBefore, Multiply and Kind.Seconds. Recycle becomes an instance method, which makes the wrap read in order. The arithmetic stays the same. Keeping the negative-value loop matters, because the wrap can probably still give a negative result when the offset is negative.

I rename the members rather than wrapping them in helpers, so only one vocabulary is left. That means every caller has to move together. Lane and the gap analysis code already use the new names for UnitFlowPCU, Occupancy and Duration, and any other callers still need a look. The Duration constructor treats anything that is not Hours or Minutes as seconds, so Kind.Seconds still gives a raw value. A test should check CurrentTimeInModelledPeriod for zero, positive and negative offsets and for times that are exact multiples of the modelled period. It should also check that ModelledPeriod equals segment length times segment count.